The MahoujinLog backup and restore code still uses `MahoujinLogCommon` for two things: searching the log folders and working out each tax-type subfolder name. Log handling in the rest of the application, including print logging and the My Number input forms, now goes through a shared log library. This file should do the same, so that every component lays out and finds log folders identically. A partial backup for a given user and PC must still pick up exactly that user's and PC's logs. Full backup and restore must keep producing the same folder paths they do today.

In this file, the partial backup calls `MahoujinLogCommon.LogFolderSearch(camelMyNumberFolderPath, false, PCName_, PCUser_)`. The `false` means found entries are not marked. The full backup builds each destination with `MahoujinLogCommon.GetZeihoTypeFolderName(loc.camelZeihoType)`. The restore builds both the backup source and the restore target under user name, then PC name, then that same tax-type folder name. Around it, logging is moving to the `FendevioLog` namespace: the printer switches to `FendevioLogControl` and the forms switch to `FendevioMyNumberLogType`. This file is one of the remaining callers of the old helpers.

I'll add `using JalvaTia.FendevioLog` and point all four call sites at `FendevioLogCommon`. I could instead keep `MahoujinLogCommon` as a thin forwarder and leave this file alone. That would leave two names for the same logic, and callers could drift between them, so I'd rather call the shared helper directly. Whether `MahoujinLogCommon` still has other callers, or can go away, needs a look across the project.

The main trap is argument order. The new `MahoujinMyNumberLogList.ReadPCUSERNameLISTFILE` calls `FendevioLogCommon.LogFolderSearch(path, userControl, UserName_, PCName_)`, which shows the shared helper takes the user name before the PC name. The current call passes `PCName_` before `PCUser_`. Renaming the class alone is not enough: I have to swap those two arguments, and because both are strings the compiler won't catch a mismatch. The `false` flag keeps its meaning, so a partial backup still copies only entries already flagged in the search result, as the comment says. The restore path composition and its `IsInsideFolder` guard stay as they are; only the source of the tax-type folder name changes.

A test should run a partial backup with distinct user and PC names and confirm it selects that user's folder, not an empty or wrong result. A swapped pair would typically just find nothing, which is easy to miss. It should also check that the tax-type folder name for each type matches what backup and restore produced before. Otherwise a restore would look in the wrong subfolder and silently skip data.